The designer commands that position a part, and its ghost preview, on a reference point with an offset along the reference direction still carry explicit casts, such as (Point3), around expressions whose result already has the needed type. The same kind of clutter appears in other commands and operators. It makes the placement arithmetic harder to read and review. The arithmetic and its results must stay exactly the same.

Right now the final translation is the parent-inverse of the offset target point, that is _translatedReferencePointPosition plus Offset times _rotatedReferenceDirection, minus a term that is cast to Point3. That term is _finalTransformation times the inverse of actualTransformationInParentCoords times _originalReferencePointPosition. The ghost translation is built the same way from _finalGhostNodeTransformation and _originalGhostNodeTransformation.Inverse(). A matrix times a point probably already yields Point3, so the cast does nothing and only adds parentheses. I'll drop the casts and keep the operand order and grouping exactly as they are. The subtraction then reads directly as "target minus where the transformed source lands." The comment example (Offset 2 with normal (0,0,1) gives target plus (0,0,-2)) stays valid.

The same cleanup covers sibling commands: the plain-point version, the displacement-from-origin version, and the Vector3 difference cast. It also removes the `as IRenderableParams` / `as RenderParams` casts when views are passed to renderables, and the float casts in the table position. I still need to confirm the operator overloads return the expected types, so that overload resolution doesn't change. This matters most for point minus point, which must still give Vector3, and for point minus point assigned to Translation. A regression test should check that the final and ghost translations match the earlier values for a known offset and normal, and that IsValid still rejects degenerate picks.